In UIRotatablePanel's Update, the spring-back step variable is named dt. That suggests a frame delta time, but the code deliberately moves a fixed one unit of angle per frame. The misleading name invites someone to "fix" it into time-based motion, so it should say what it is.

Update sets a local to 1 and, while m_isSliding, compares Mathf.Abs(m_SlidingDistance) against it. If less remains, it applies the leftover exactly through OnRotate and stops sliding. Otherwise it calls OnRotate with the negative or positive of that value, depending on the sign of m_SlidingDistance. The comment above already says the step is a fixed unit of angle, not a time-based amount. Calling the variable dt contradicts that and reads like Time.deltaTime was forgotten.

I'm only renaming the local to step in its three uses. I'm not switching to Time.deltaTime, because that would change how fast and how smoothly the panel springs back, and the comment says per-frame stepping is intended. Behaviour stays the same: the strict less-than comparison, the exact final rotate, and the sign handling are unchanged. There's nothing new to test. Any existing test of spring-back reaching the exact limit should still pass.